Finishing a country mid-run should be visible before the next one starts: the progress bar should show 100% and the game should save, then the bar should ease back to the new country's starting point. Today's run test never checks this step, so it can regress unnoticed.

The run test now answers all eleven questions in one loop and only checks the end state (SatIndex, dataCollected), so the country-complete step in between goes untested. I'll break the loop after the fourth right answer, where a new country begins. At that point I'll assert that txtBarPercentage reads "100%" and that "fsm Saved/SAVED UPDATE" was logged. After "wait 0.5" the goBar x-scale should be between the full bar and the new start, so I'll use InRange 0.15 to 0.5. After another half second it should be exactly 0.15 and read "0%". Then the loop continues from 4 to 11, and the existing final checks stay.

In the country-max handler, countryPlayed picks between "Max_Country" and "Max_Country2" by parity, but it only increments inside the _play branch. A silent call therefore doesn't advance the alternation. I'll move the increment so it runs whether or not the clip plays.